Our test suite has no coverage for what happens when the application hits an unhandled error, either on the UI thread or on a background thread. Users depend on seeing a message box and on finding an error log file next to the program that contains the error description. We want an automated check that both handlers keep behaving this way, so future changes cannot silently break error reporting.

The program class in the MiveNix assembly probably wires up two static handlers, Application_ThreadException for UI-thread errors and CurrentDomain_UnhandledException for other unhandled ones. Judging by the expectations, they show a message box and write 线程错误.txt and 错误.txt respectively into Application.StartupPath, with an "错误描述:" line followed by the exception message. That still needs a check against the handlers themselves. The handlers are non-public, so I reach them by reflection with NonPublic | Static flags and invoke them with a null sender and hand-built event args, rather than throwing a real unhandled exception, which would tear down the test host.

The awkward part is that the message box is modal, so Invoke blocks. A WinForms Timer ticks inside the modal loop. On each tick I close every form in Application.OpenForms and count them, then assert the count is above zero to prove some dialog appeared. I'm not sure a plain MessageBox is listed there, so that needs confirming when I run it. I delete the file before each case so stale output can't pass, read it afterwards, delete it again, and assert that it contains the expected description for that case. Both handlers run through one table-driven loop to avoid duplication.